The store-code and year-month inputs on the entry screen misbehave. The store range check compares codes as text, so a valid range such as 2 to 10 is rejected with "範囲指定が正しくありません". A malformed year-month such as "2026:12" (a mistyped separator) can make the screen throw instead of warning the user. When the layout has no year-month To field, the date range seems to be recalculated on every keystroke, even from half-typed text. Codes should compare as numbers, a bad year-month should get a "注意" warning, and the dates should change only on Enter.

The store range check in the lost-focus handling uses string.CompareOrdinal on txt3店舗From and txt3店舗To, so "2" sorts after "10" and the range is flagged. I want to compare the values as numbers with Conversions.ToLong. That conversion would throw on text the field already treats as an error, so I guard it with mblnChk_Cancel and txt3店舗To.NnsErrValue. In the same area, the output branch that builds the store condition compares the register-number boxes while reading the store boxes. That looks like the wrong controls, so I point it at the store fields.

For the year month, the key handler turns txt24年月From and txt24年月To into integers with Conversions.ToInteger after stripping "/". Text like "2026:12" makes that throw. sub修正 sits outside the Return branch, so it probably runs on ordinary keys too, and parses partial input such as "2026:". I switch these parses to int.TryParse, which yields 0 on bad input, and move sub修正 inside the Enter path. In the invalid case the message from FncGET_MSG is fetched but never displayed. I show it with MsgBox under the "注意" caption when the lookup succeeds, which is probably how a bad year month gets its warning. I also still need to look at how Fnc年月範囲取得 behaves when it is given 0.

In the tests, after the existing failing store range, I set To to "10", lose focus, and expect no message. In the year-month test, Enter on "2026:12" in To should add a third message while dTo stays "2027/01/20". I also add a test with gudt項目Data[24].mintToTxtFlag set to 0. In it, plain keys on partial text leave the dates alone, Enter on "2026/11" gives 2026/11/01 to 2026/11/30, and Enter on "2026:12" must not throw.